On non-Windows systems, profile loading and saving fail whenever a path carries a Windows backslash. The shared profile folder is written as "SysConfig\Profile", and callers often pass relative paths such as "Sync\Session.ini". On Linux or macOS the backslash is not a separator, so files end up with literal backslashes in their names, or are never found. Profiles should resolve to real nested folders on every platform. A shared profile saved under "Sync\Session.ini" should land at SysConfig/Profile/Sync/Session.ini. It should then be read back and merged with the user's copy, as it is on Windows.

Right now LoadProfile tries three candidate locations in turn. The first is LglOrgFilesPath under "Profile", the second is LglDataPath under "SysConfig\\Profile", and the third is LglUserAppDataPath under "Profile". Each one is built with Path.Combine, the relative path is appended, and File.Exists is checked. SaveProfile and SaveSharedProfile combine paths the same way before passing them to SaveProfileImpl. Path.Combine only adds the platform separator at the joins. Backslashes inside "SysConfig\\Profile" or inside a caller's relative path are left alone, and on a non-Windows system they count as ordinary file-name characters. Saving "Sync\\Session.ini" as the shared profile then makes one oddly named file rather than a file in a Sync subfolder.

The fix I want is to normalise each finished path just before it is used. On any system where the separator is not '\\', every backslash becomes Path.DirectorySeparatorChar. On Windows nothing changes. I'll put this in one small private helper and call it at all five places a final path is built. That covers both the hard-coded "SysConfig\\Profile" segment and whatever the caller passes in. The doc comment says SymbolMap already does a similar conversion. I could instead rewrite the literal as two Combine calls, but that only fixes the constant and leaves caller paths broken. Normalising the full string fixes both. The cost is that a Unix file name containing a real backslash can no longer be reached, and I think that is acceptable for these configuration paths. I should also check that SaveProfileImpl creates any missing directories, since nested relative paths now produce real subfolders.

While working on this, a related non-Windows problem needs fixing elsewhere. In the DownloadResource code, the licence ini lookup calls Path.GetDirectoryName on the System special folder. Outside Windows that folder comes back as an empty string, so the lookup should use an empty path when no system folder exists rather than build one from it. That lets UserLic.HoshuID fall back to the WhatsNew ini.

The existing profile test should switch to "Sync\\Session.ini". It should assert that the shared file exists at LglDataRootDir/SysConfig/Profile/Sync/Session.ini, built from separate segments. It should also keep checking the merge order and the rule that saving again replaces the whole section. A separate test should clear the cached _hoshuID, write a WhatsNew ini with a UID, and check that HoshuID returns it.